When building load cases from the minimum-curvature nodes, the level values come from each node's step list, not its actual elevations. The generated cases (LX001…) should carry each node's real elevation at every level, so the case data matches the node geometry.

Right now the loop over minCurvarutenodes takes the number of cases from the first node's levelStep count. It then builds each case's levels list by taking levelStep[i] from every node. The wanted values are the per-level elevations, which the nodes probably hold in z. So both the count and the per-case selection should read z rather than levelStep. If only the selection changed, the loop bound could disagree with the list actually being indexed. The lists may not be the same length, and I'm not sure of that. Switching both keeps them consistent.

The existing edge cases stay as they are. An empty node list still throws at First(). Any node with fewer z entries than the first node will throw when indexed. I need to look at where minCurvarutenodes is filled, to confirm z holds one value per level in the same order levelStep did. I should also check whether other code still relies on levelStep. A test should pin down that case i gets the z[i] of every node. It should also check that the case count equals the first node's z count.